The recording details panel and its field view models still react to the old set of recording states. The recording state model has moved to a new set that separates not recording, in progress, paused, saving and disconnected. This panel has to follow it, or it will no longer build or behave correctly against it. Today a field locked during a run also stays locked after the run ends, until a pause arrives. The panel should treat "not recording" as the editable, validating state. It should also stop depending on infrastructure code it does not use.

Right now `RecordingDetailsViewModel` keys everything off `RecordingState.Idle`. Field edits only update the validation summary while Idle. Entering Idle with invalid fields shows the summary and bumps the failure count once per transition, and any other state hides it. `IsRecordingInProgress` covers Recording, Flushing, OffsetOptimising and TimedOut. The comment there admits OffsetOptimising counts as a run even though the field view models never lock for it. The file also imports `ControlSuiteInfrastructure.Repositories.Application`, `ControlSuiteDomain.Models` and `ControlSuiteDomain.Entities.Classes`, and I believe none of them is used. The infrastructure one is a layering smell in an application-layer view model.

I'm mapping the logic onto the new states rather than keeping a translation layer between old and new names. Idle becomes NotInRecording. `IsRecordingInProgress` becomes RecordingInProgress, Saving or RecordingDisconnect. The new set has no counterpart to OffsetOptimising, so the mismatch the comment described goes away and the comment can go with it. I still need to confirm nothing else refers to OffsetOptimising. In the field view models (Electrolyte type, Dilution, Particle size, Concentration), the old switch ignored Idle. A field disabled during a run therefore stayed disabled afterwards. Because `IsValidationVisible` also requires `IsEnabled`, validation never appeared after a run. NotInRecording now joins RecordingPaused in re-enabling the field. For Concentration and Particle size that still means only when `IsSampleSelected` is false. Comments that mention Idle have to be reworded so they don't go stale.

Tests should pin down several things. `IsRecordingInProgress` must be true for exactly the three running states and false for NotInRecording and RecordingPaused. The summary should appear, and the failure count should rise by one, each time the state enters NotInRecording with invalid fields. Field edits must leave the summary alone in other states. A field locked by RecordingInProgress should unlock on NotInRecording, except when sample mode keeps Concentration or Particle size disabled.